Several local names in the settings user controls describe their values wrongly. One is called a suffix but is matched as a prefix. Another is labelled milliseconds but holds Unix seconds. Others hide that a value is a group key or start-time text. I want the names to say what they hold, so readers are not misled, and behaviour must not change.

The combo-box helper reads a value from the settings. If the value contains a dash, it keeps the text up to the first dash plus the dash itself. Otherwise it keeps the whole value. It then selects the first item that starts with that text or equals the value. The variable is called searchSuffix, but it is only ever passed to StartsWith, so the name contradicts the code and the comment under it. I'm renaming it to searchPrefix. The split, the StartsWith or equality test and the break on first match stay as they are. The selection result is identical.

The same problem shows up in sibling controls, so I'm renaming those in the same pass:
- timestamp becomes startTimeText, because it holds formatted text, not a Unix value.
- epochMs becomes startTimestamp, because ToUnixTimeSeconds returns seconds.
- cnName becomes groupKey.
- log becomes group.
- The one-letter N helper becomes CellText.

A test should pin the matching. A stored "3-0 ug/m3" should still select the item starting "3-" even if its description differs. A dashless value should still match as a prefix.